The second argument of Handshake is named "extra", which says nothing about what the four bytes it receives are for. Callers hold them in arrays with equally vague names, so the handshake code is hard to follow. I want clear names throughout, with no change in behaviour.

Handshake sends its request and reads the reply. It copies the first four payload bytes into both handshakeKey and the caller's key array, and the next four into the array named extra. That is why the reply must carry at least eight bytes. The name "extra" hides what those bytes are for. The caller makes this worse: it passes arrays called array and array2 and builds a buffer called array3, so a reader can't tell which is which. I'm renaming the parameter to checkBytes and updating the comment to match. In the caller I'm renaming to key, checkBytes, keyText and signedData, and I'm also dropping the unused string it assigned from OpenSession and the temporary copy of sessionKey.

I'm keeping the signature the same: two caller-supplied byte arrays, filled in place. Returning a tuple or a small type would be cleaner, but that would turn a naming cleanup into an API change for every caller. A parameter rename is source-compatible for positional calls. I still need to look for any caller that passes the argument by name, because that would break. The copy logic and the eight-byte requirement stay as they are. A test should confirm that for a known reply, key and handshakeKey hold bytes 0 to 3 and checkBytes holds bytes 4 to 7, the same as before.